The SkyDrive client misbehaves in several error paths. Login can fail when the redirect URL carries more than just a code parameter. An exception while reading the token response crashes instead of reporting a failed login. Upload error handling can throw while cleaning up a stream that was never opened. A WebException with no response crashes the token check. The renew-token popup appears even when another operation blocks the renew. Popups are closed from a background thread. Cancelled requests still fire error callbacks with empty messages. All of these should fail cleanly and report errors only when they are real.

Right now the browser navigation handler takes the query string after the '?' and splits it only on '='. With a URL like code=X&lc=1033, pars[1] becomes "X&lc", so the code sent to the token endpoint is corrupted. Splitting on both '=' and '&' makes pars[1] the bare value of the first key. I keep relying on "code" being the first parameter, which the existing pars[0] check already assumes.

In the BeginGetResponse callback, the try/catch sits inside the using blocks for the response and the stream. EndGetResponse throws a WebException on an HTTP error, and that happens before the try is entered. The exception then escapes on a thread-pool callback and never reaches OnLoginComplete. I'm moving the try to the outside so it wraps EndGetResponse and GetResponseStream. The catch stays the same: it builds an AccessDenied LoginResultEventArgs and dispatches it. I could add a second catch around EndGetResponse instead, but one outer handler covers everything with less duplication.

Both upload error handlers call stream.Close() even though the exception may have been raised before the request stream was obtained. A null stream turns a reported error into a NullReferenceException, so I guard both sites. In the token-validation handler, we.Response can be null, for example when a connection fails, so I check it before reading headers.

RenewToken currently calls ShowRefreshPage before it checks _currentProcessType. If another operation is running, the refresh page is shown but nothing is sent, and the popup hangs. I'm moving the check ahead of the show. In the renew error path, ClosePopup and OnLoginComplete run on whatever thread the exception surfaced on. Touching the popup off the UI thread is probably what throws cross-thread access errors. I'm wrapping both in Deployment.Current.Dispatcher.BeginInvoke, and when there's no subscriber I still close the popup on the dispatcher. _currentProcessType is reset to Idle right away, as before, so nothing else needs to move.

Download, get-files and create-folder already set the message to empty on RequestCanceled, but they still raise the error event with that empty text. Callers can't tell a cancel from a real failure. I'll raise the error only when the message is non-empty. One edge remains: a cancelled operation now reports nothing at all, so callers that waited for a completion callback after cancelling won't get one. I'll need to check that the cancel paths signal completion some other way. Also, in the second create-folder site the message comes from we.Status.ToString(), which is never empty, so only the cancel case is suppressed there.

Tests should cover these cases:
- A redirect URL with extra parameters yields the clean code.
- An HTTP error from the token endpoint produces an AccessDenied login result rather than an unhandled exception.
- Upload failures before the stream opens still call UploadError or UpdateError.
- A WebException with a null Response doesn't throw.
- RenewToken while busy shows no popup.
- Cancelled downloads, listings and folder creations raise no error events.